In the attribute handlers, each Initialize method casts the incoming attribute into a throwaway local variable and then copies it into a field on the next line. This adds noise to otherwise trivial code. The cast and the store should read as one plain statement, so the handlers are easier to scan and keep consistent, with no change in behaviour.

Today the Initialize methods for the Button and BackgroundColor handlers cast the IAttribute to their concrete type, store the result in a local called castedAttribute, and then assign that local to the button or backgroundColor field. The local is used only once, so it adds a line and a name without making anything clearer. The ExpandGroup and Tab handlers do the same, reading groupname off the local. I want each of these to be one assignment: cast inline and store it, or cast inline and read groupname straight from the cast.

I'm keeping the explicit cast rather than switching to an `as` cast or pattern matching. Those would turn a wrong attribute type from an InvalidCastException into a silent null, and one handler's comment says it throws on any other attribute type. Behaviour stays identical: same cast, same field, same ordering requirement that Initialize runs before the stored attribute is read. No tests should need updating, though it is worth confirming that existing ones still pass.